The remote certificate client raises its error events on every failure path without checking whether anyone has subscribed. A caller that creates a client without wiring up the web-comm and certificate error handlers gets an unexpected exception instead of the documented false or null result. For example, Logout against an unreachable server blows up rather than returning false. Failures should still report false or null when no handlers are attached. Separately, the DES string-encryption helper quietly returns the plain input when encryption fails. It should raise the failure instead, so that callers never get the input back as if it were ciphertext.

Every catch block and argument check in this client reports problems by calling OnWebCommErrorEvent or OnCertErrorEvent directly, as if they were ordinary methods. The affected paths are the network catches, the local cert save and lookup failures, and the certId < 0 guards in Logon, Update, Check, Revoke and Logout. When nothing has subscribed, those delegate fields are null. The call itself then throws a NullReferenceException, which escapes from inside the catch block or guard and replaces the intended `return false` or `return null`. A client created with just a Url is enough to hit this. The failing call surfaces a confusing null-reference error rather than the normal failure result.

The root cause is that the class treats subscribing to its error events as mandatory, but nothing enforces it. The only precondition the code actually asserts is GetLocalCertEvent != null. I am leaving that Debug.Assert alone, because that event supplies data the logic needs. The error events are only notifications, so the class should work without them.

I see two ways to fix this. One is to give each event an empty default delegate so it is never null. The other is to guard each raise site. I am guarding each site with the null-conditional `?.Invoke`. It leaves the event declarations alone. It also reads the delegate field once per raise, so a handler that unsubscribes between a check and the call cannot cause a null dereference. Explicit `if (X != null) X(...)` checks would be wordier and would read the field twice. An empty default would also change how the events look to code that compares them to null, and I would rather not touch that. Each raise keeps its arguments exactly as before, including the ushort.MaxValue cast for unknown exceptions and the "GetLogonInfo" context string. Only the null handling changes.

On edge cases, the certId < 0 guards in Logon, Update, Check, Revoke and Logout now return false silently when no handler is attached. That matches the method contracts. In GetLogonInfo, both the exception path and the cert == null path must still return null after raising. The two network catch sites, CCommException and the general Exception, must still fall through to `return false` at the end of their methods. I need to hit every raise site in this file so that none of them is left as a bare call. Other raises elsewhere in the project probably deserve the same review.

The encryption helper is a related change. On any failure it currently returns inputString unchanged, so a caller cannot tell encrypted output from the original text. I am changing the catch to rethrow with a bare `throw`, which keeps the original stack. That turns a key shorter than DES requires into a visible exception instead of a passthrough. I also need to check the callers of DesEncryptString. They may now need to handle an exception where they previously got a string back. In this client that would probably surface through the general catch and the certificate error event.

The end-to-end test should pin down both behaviours. First, a fresh client with no handlers and an unreachable Url returns false from Logout rather than throwing. The existing assertion with handlers attached, which expects "NetError", should keep passing. Second, DesEncryptString("1", "short") throws. I expect an ArgumentOutOfRangeException from the key handling, but I should confirm the exact type once the bare rethrow is in place.